Boss 01's falling rubble and its two rocket-punch fists do not hurt the player as they should. The rubble prefab gets a plain sphere collider at Unity's default size and is not placed on the boss-attack layer. The fists get no collider at all. These pieces should behave like the boss's other attack hits: a trigger sphere of a sensible size on the boss-attack layer, so that touching the player's hit body deals damage.

Right now the boss01 registration loads the gareki prefab and gives it a bare SphereCollider. That collider has the default radius, is not a trigger, and stays on the prefab's own layer. The two rocket-punch prefabs only receive boss01RocketPunch and no collider. None of them can raise OnTriggerEnter against the player's Hit body on the boss-attack layer, so their damage never reaches the player. BossHit in the shared builder file already sets up the right kind of sphere: boss-attack layer, trigger, given radius. I'm pulling that setup out into a helper, BossAttackCollider, which takes the object and a radius. BossHit then calls it instead of building the sphere inline. Pieces like the rubble, the fists and boss03's thunder aren't child hit nodes, so they call the helper directly. That keeps one definition of what an attack collider is.

For the fists I reuse BOSS01_FIST_RADIUS. For the rubble I add a 100-unit radius for the area round the spot it falls on. The collider is only added inside the existing check that the component isn't already there, so a prefab reloaded from the cache doesn't stack duplicate colliders. Boss03's thunder gets the same treatment in the sibling file. A test should load each prefab and check that it has exactly one trigger SphereCollider with the expected radius and the boss-attack layer. Whether BossColliderHit sits on these objects still needs a check.